The angle-unit conversion in the project UI compares against enum members `AngleUnitType.Degree` and `AngleUnitType.Radian`. These names no longer match the enum, whose members are now `Degrees` and `Radians`, so the file fails to build. The rotation conversion should compile again and keep working as it did.

This method walks `_objProject.Products` and converts each product's rotation. Which way it converts depends on whether `_objProject.AngleUnit.Type` is degree or radian. The comment says any other pairing leaves rotations alone. The two comparisons refer to `AngleUnitType.Degree` and `AngleUnitType.Radian`. The enum now uses the plural names `Degrees` and `Radians`, so both references are broken.

The smallest fix is to point both comparisons at the plural members and leave the branch bodies and the fall-through case as they are. I keep the `(AngleUnitType)` cast even though it looks redundant, so this edit stays a rename and nothing else. Other places that still use the singular names probably need the same update, and I should search the solution for them. A test should check three things: a degree project's rotations go through the degree branch, a radian project's go through the radian branch, and any other unit leaves the rotations unchanged.